In the dataset, the FK_ChiTietCongDoan_CongDoan relation ties CongDoan's MACONGDOAN to ChiTietCongDoan's MANHANVIEN. That is the employee column, not a union code. The relation should link each union-detail row to its union through the union code, so parent and child lookups and constraints behave correctly.

Right now the dataset builds FK_ChiTietCongDoan_CongDoan with tableCongDoan.MACONGDOANColumn as the parent and tableChiTietCongDoan.MANHANVIENColumn as the child. The ChiTietCongDoan table only defines a MANHANVIEN column and has no union-code column at all. That is probably why the relation was wired to the employee column. The result is that CongDoan rows end up matched against employee IDs. FK_ChiTietCongDoan_NhanVien also uses MANHANVIEN, which is the correct pairing for the employee link, so the two relations overlap on the same child column.

The fix needs both sides. The ChiTietCongDoan data table gets a MACONGDOAN string column, with a backing field, an accessor, and entries in InitClass and InitVars, in the other file. Then the relation's child column points at that accessor. The constraint flag stays false, so no constraints are added. A test should check that GetChildRows on a CongDoan row returns detail rows with the same MACONGDOAN and not ones keyed by employee ID. It should also check that the NhanVien relation still resolves through MANHANVIEN.